In the AutoCAD DXF detector, the local variable that holds the position of the magic-byte marker is named just `d`. The German comment refers to it by that name too. This makes the offset arithmetic hard to follow. The variable should get a descriptive name, with the comment updated to match, and detection behaviour should stay exactly as it is.

`DetectAutoCadDrawingInterchangeFormat` looks for `AutoCadDrawingInterchangeFormatMagicBytes` in the buffer and stores the result in a `long` called `d`. It returns false when that value is -1. Otherwise it skips the marker length plus `(int)d` bytes, takes up to 32, and checks that slice against each entry of `AutoCadDrawingMagicBytes`. The logic itself is fine. Only the one-letter name hides that the value is the marker's index, and the comment that explains the trimming repeats "d" as well. I rename the variable to `markerIndex` and change the comment's reference to match. The comparison, the cast and the skip/take expression stay the same. This is the same kind of cleanup as the renames of `v` to `littleEndian` and `usingedMessageAttributes` to `unsignedAttributes` in other files.

Because it is a pure local rename, nothing outside the method can be affected. Existing detector tests should keep passing unchanged. If any test is added, it should fix the current behaviour: return false when the marker is missing, and return true when a version marker falls within the 32 bytes after the marker.